The test base class cannot bring up the game's real scenes: tests can only build single components by hand. Tests for the level selection, level start and end, and in-level panels need to begin at the main menu or at a chosen gameplay level, as a player does, and then look up objects and read UI text.

Today GameTest gives tests Add<T>, which makes a bare GameObject with one component, and Click, which presses a button at a path. Nothing loads a scene. The level selection and gameplay behaviour I want to cover lives in the MainMenu and GamePlay13 scenes, so the tests have to load those scenes. I am adding two starters. OpenMenu registers the scenes, loads MainMenu and steps the Host once so Start methods run. OpenLevel sets Global.Level first, the way the level selection does, then loads GamePlay13 and steps once. Doing this through the real scene path, rather than wiring managers by hand, keeps tests close to what the player sees.

I am also adding small lookups, Find<T>, At and TextAt. Object clashes between System and UnityEngine, so I need a using alias. TextAt assumes a UI Text component is present and will throw if it is missing, and that is fine for an assertion. Tests should confirm that Level 1 opens with no task card and that later levels pause on the card.